In the EC3.Calc joint-resistance code, the methods that count brace-failure checks have long, meaningless names. Two are DIIMNFKBAEMJBKIFDGLJLJKDCMOPNEPMJINE and GHOAFNNGLHGMFMNCCDHGOKFPFFDGBAMIHBCD, and one of them appears next to readable siblings like CountForceChordFaceFailure. Readers cannot tell what these methods compute without tracing them. I want them to have descriptive names consistent with the rest of the class, with behaviour unchanged.

The results-filling code assigns result.nForceBraceFailure from DIIMNFKBAEMJBKIFDGLJLJKDCMOPNEPMJINE, passing nodeType, Beta, beff, lambdaOv, beov and NRdBF. It assigns result.nMomentBraceFailure from JCNNBAOBJDNAJPCFAAKAJKPFPEDHDMPNIJCF, passing Beta, beff and MRdBF. Every neighbouring call already has a readable name, such as CountForceChordFaceFailure, CountMomentChordFaceFailure and CountForcePunchingShearFailure. So I'm renaming to match that Count… pattern: CountForceBraceFailure and CountMomentBraceFailure. In the other file, the overlap helper that takes a pair of brace indices becomes CountOverlapBraceFailure. CountForceBraceFailure calls itself for the NodeK fallbacks and calls the overlap helper for braces 0/2 and 1/2. Those internal call sites have to be updated in the same step, or the project won't compile.

This is a pure rename. No signatures, argument orders or NoInlining attributes change. The moment-brace method's declaration still needs a look, to confirm it gets renamed wherever it is defined. I should also search for any remaining references to the old names, including reflection or string lookups, though these are probably absent. A sensible test is a regression check that the counts and resistances for representative K and KK nodes are identical before and after the rename. That includes the overlap branches where GetOverlapPercent exceeds Tolerance.